On the shift docket approval page, the replacement and vehicle captions built from the "Equipment" label show their surrounding wording twice whenever no custom label is configured. Each caption should read once, e.g. "This replaces damaged or missing Equipment" or "Equipment Taken From Vehicle".

Both captions call ProvideDisplayLabel with LabelKey "Equipment" plus a Prefix or Suffix. Their DefaultValue, though, already holds the full sentence: "This replaces damaged or missing equipment" and "Equipment Taken From Vehicle". The markup extension probably wraps whatever term it resolves, whether configured or default, in the prefix or suffix. If so, the fallback path puts the phrase in twice. The default should be only the bare term the key stands for, just as a configured label would be, so that Prefix and Suffix are applied exactly once. I set DefaultValue to "Equipment" in both places and leave Prefix and Suffix alone.

One side effect is that the replacement caption's fallback now ends in a capitalised "Equipment" instead of the old lowercase word. That matches how the key reads elsewhere, so I accept it. A test should check the fallback text of each caption when no label is configured, and also confirm that a configured label still gets the prefix or suffix added once. I should also look at other uses of DisplayLabelMarkupExtension that set both a default and a prefix or suffix, in case they repeat text the same way.